The add-in can hang in the browser-preloader path. The invisible modal form it opens is never closed, so the call blocks. A preferred-server change with no server set also throws. Both paths should finish normally and leave the add-in responsive.

In the preloader branch, gated by WBrowserPreloaders.IsFeatureEnabled() and the native file picker being off, the code creates a fully transparent Form and calls ShowDialog. The comment says ShowDialog returns only once the form is closed, but nothing ever closes this form. The form is invisible, so the user cannot close it either, and the call blocks indefinitely. Closing it from its own Shown event lets the modal loop start and then end at once, which seems to be the point of the form. The existing Close after ShowDialog stays, to dispose the form. I prefer this to switching to a non-modal Show, which would skip the modal pump.

Separately, Instance_PreferredServerChanged copies ServerMgr.PreferredServer into _lastPreferredServer and reads _lastPreferredServer.Captions without a check. When the preferred server is cleared, that dereference throws. A null-conditional lets _captionInfos become null. Whatever reads _captionInfos afterwards, probably WBSInvalidateView and the caption lookups, still needs a check that it handles null. Tests should pin that ShowDialog returns, and that clearing the preferred server raises no exception.